The data service for GeoMunicipio checks authorization in its query, update, insert and delete methods whenever a method is not reached as its own operation. Today, the first such check on an instance sets IsSecure, and it does so before the check has even produced a result. From then on, later calls on that instance are not checked, even when the first check was not allowed. Each call should run its check independently, so that one earlier call on a shared instance does not decide the outcome of later calls.

Nine methods on this class share the same guard: the Get, NoAssociations, ByEntitySearch, ByEntitySearchNoAssociations, Paged and Counting queries, plus Update, Insert and Delete. The guard runs the matching custom authorization attribute when IsSecure is false and the call is not the method's own service operation. The operation test is either an exact name comparison or a comma-bracketed list lookup. Inside that block, the first statement sets IsSecure to true, and only then does the code call Authorize() and compare the result with AuthorizationResult.Allowed.

Because the flag is written before the result is known, a single pass through any of these blocks changes how the instance behaves afterwards. A second call to the same method, or a call to any of the other eight, finds IsSecure already true and skips its own attribute. That happens whatever the first Authorize() returned. The insert, update and delete paths use their own attribute types, yet a query called first would still switch off their checks. A comment in GetGeoMunicipio even describes this as intended. That does not fit the goal that each method answers for its own access.

The obvious alternative is to move the assignment below the comparison, so the flag is set only after an Allowed result. I don't want that. The instance would still cache one decision for every later call, including calls that use a different attribute and calls made after the service or authorization context has changed. It would also make a query's success enough to skip the insert, update and delete attributes. So I'm dropping the assignment from all nine blocks. The guard still reads IsSecure, which leaves it as an explicit switch for whatever code sets it on purpose. I still need to look at where else IsSecure is assigned, to confirm that every remaining writer means it as a deliberate bypass.

The comments need matching edits. In GetGeoMunicipio I'm removing the sentence saying IsSecure is set before authorizing and that later calls skip the check, because that will no longer be true. The Update comment says later operations are not checked once IsSecure is set, and the Insert and Delete comments mention IsSecure being "already set". All three still describe the guard correctly when the flag comes from somewhere else, so they can stay as they are. I'm not touching the comma-bracketing or the operation-name lists, since that matching is unchanged.

On edge cases: nested calls are where this bites. One method may call another on the same instance with no service context, or with an operation name that doesn't match. After the change, each inner call runs its own attribute, whereas before it was silently covered by the outer call. If some caller depended on that, it will now see its inner checks actually evaluated. I still need to check what the block does on a non-Allowed result, and whether any call chain relied on the flag being set along the way.

A test should use one instance with no service context and an attribute that returns a non-Allowed result. It should call the same method twice and confirm the check fires both times. It should also call a query and then Insert, Update or Delete, and confirm the second method runs its own attribute. A third case should set IsSecure to true explicitly and confirm the check is skipped. A last case should confirm that a call made as its own named operation, such as GetGeoMunicipio, still does not run the attribute.